On the customer sign-up window, whatever a user types into the password and confirm-password boxes never reaches the registration data. The view model's customer password and re-entered password stay unset, so sign-up cannot proceed correctly. Typed passwords should be captured as the user enters them.

The sign-up window uses a CustomerSignUpWindowVM, stored as the "vm" resource, for its registration data. WPF's PasswordBox does not expose Password as a bindable dependency property, so the XAML cannot bind txtPassword or txtPasswordConfirm the way the other fields probably are. As a result, Customer.Password and RePassword on the view model never get the typed text, and any match check or submission works on empty values.

I'll add a PasswordChanged handler in code-behind that copies both boxes' current Password into the view model each time either one changes. That keeps the sync in one handler, which fits how IsJoinVIP_Click already handles UI events here. I could write an attached-property binding helper instead, but one handler is simpler. The XAML for both boxes still needs a look to make sure each one is wired to this handler. A test should pin down that typing in either box updates both values, including editing the first box after the confirmation is filled.